Each mini-game's scene builder assembles the same pieces by hand: the four team slots (flag, initials, name) on the intro canvas, the hidden daily-best panel with its name and score texts, and the tutorial intro canvas with its message and the button that ends the tutorial. In the weight-lifting builder these are spelled out line by line, and the copies in the other games already differ slightly. They should be built one shared way so the games stay consistent. The object names, the hierarchy order and the wiring to the manager and controller must not change.

Today the weight-lifting builder fills mc.PopupFlags, mc.TeamInitials and mc.PlayerNames with three calls to Many under the PlayerSelectedCanvas. That produces all four flags, then all four initials, then all four names. The daily score is an inactive UI object named DailyScore under the HUD, with dailyScoreUserName and dailyScoreScores texts inside it. The tutorial is a hidden TutorialCanvas holding a TutorialMessage text and a TutorialMassageEnd button that calls lm's TutorialMassageEnd. The swimming and long-jump builders repeat the same pieces in their own styles: Enumerable.Range and a hand loop. That repetition is the real problem.

I'm moving all three into shared Build methods and calling those from every game. For the team slots, the grouped option is the important part. Here the flags must come before the initials, and the initials before the names, so the sibling order stays the same as Many's. Long jump keeps the slot-by-slot order it had in its loop. I'm not giving each builder its own copy of Many or a similar helper, because that just keeps the drift. One shared method with a grouping switch covers both orders.

The defaults carry the edge cases. The daily panel has to start inactive, just as Build.Inactive made it, so "shown" defaults to false. The text names default to the current ones. The tutorial helper takes the message text and an optional name for the text object. Long jump passes "TutorialIntro", so that name survives. This builder passes no name, so I still need to confirm that the default comes out as "TutorialMessage". The canvas must still be created hidden, and the button must still target lm's TutorialMassageEnd. PlayersMaterials stays where it is, because it hangs off the lifter, not the canvas.

A test should build the weight-lifting scene and check four things:
- PopupFlags, TeamInitials and PlayerNames each have four entries named Flag, Initial and Name with indices 0 to 3, grouped in that order under PlayerSelectedCanvas.
- DailyScore is inactive under the HUD and has both texts.
- TutorialCanvas is hidden and its button calls TutorialMassageEnd.
- The swimming and long-jump scenes keep their existing names.